In the printed loonstaat, several column headings are too long for the narrow columns they sit in. Among them are "Arbeidskorting", "Levensloopkorting", "Tijdelijke LH-korting" and "Jonggehandicapte". They appear in the per-employee blocks for statutory payments and discounts, the main loonstaat, and the miscellaneous data block, and in the matching totals blocks. The headings should be shortened to clear abbreviations that fit, without changing column widths or the page layout. The same abbreviation should be used everywhere a heading repeats, so the per-employee and totals tables read the same.

Each report block in frm_03PrintLoonStaat is built with AddBlokTabel. It takes a title, a table name, an array of heading strings, widths for the leading columns, and one width for all remaining columns. The statutory "betaald en kortingen" tables give the remaining columns 18mm each. The loonstaat and "Diverse gegevens" tables give them 13mm each. At those widths a single long word such as "Levensloopkorting" or "Arbeidskorting" does not fit on one line, so the heading probably wraps awkwardly or is cut off. Multi-word headings like "Loon bijzonder" can at least break at the space.

The fix I prefer is to shorten the labels. The width arrays could be widened instead. But the 13mm blocks already carry eleven columns after a 12mm and a 16mm or 20mm lead, and the page width probably leaves no room for more. A smaller font for headings would affect every block through shared code and hurt readability. Shortening the text touches only the heading arrays and leaves widths and data untouched. I'll use abbreviations a payroll reader recognises. "Arbeidskorting" becomes "Arb.korting", "Levensloopkorting" becomes "LLV-korting", "Tijdelijke LH-korting" becomes "Tijd. LH-korting", and "Jonggehandicapte" becomes "Jonggehand.". Headings that already fit stay as they are, including "Recht THK", "Werkbonus", "Tabel LH-korting" and "Parttimefactor".

Consistency is the main edge case. "Arbeidskorting" appears in the WettelijkB table, the LoonStaat table, the WettelijkTotalenB table and the LoonStaatTotalen table. "Levensloopkorting" appears in WettelijkB, WettelijkTotalenB and the Diversen table. Every one of these has to change together, or the per-employee table and its totals would label the same figure differently. I'll search the whole form for the long strings so I don't miss a call.

Also, I must only change strings, never the number or order of entries. The Fill functions in PrintFunctions, such as FillTableRangeWettelijkeLoonStaat2 and FillTableRangeLogiSalLoonStaat, probably write values by column position, so a dropped or reordered heading would shift the data under the wrong label. I still need to check that none of those functions, nor anything else in the print path, finds a column by its heading text. If one matches on "Arbeidskorting", renaming the heading would quietly break it. The same check goes for any export or comparison code that reads these headings back.

For tests, the print tests already read table contents by name through Tabel(doc, name), and row zero holds the headings. I'd pin down the full heading row of WettelijkB1 for a single employee, including the new abbreviations in their positions. I'd also check the last heading of LoonStaat1 and the "LLV-korting" heading in Diversen1. For the all-employees run, I'd do the same for WettelijkTotalenB and LoonStaatTotalen, so per-employee and totals labels stay in step.

A test should also confirm that the data cells under those columns are unchanged, for example the existing netto value in WettelijkB1. That shows only the labels moved. Any test that currently expects the old long heading text will need its expected values updated.